When opening a generated HTML report fails, nothing tells the user. The error just disappears and the report never shows up. The console output list is also meant to stay at 1000 entries, but it can probably grow past that when separators are added. Failures to open the report should be logged as errors, and the console list should never exceed 1000.

OnHtmlReportGenerated is an async void event handler. It awaits Dispatcher.InvokeAsync with an async lambda. That operation finishes once the lambda hands back its Task, which happens at the lambda's first await, not when ShowHtmlReportFromFile completes. Anything ShowHtmlReportFromFile throws ends up in that inner task, which nobody observes, so the failure is lost. I'll await the operation's result as well, with await await, so the handler waits for the report to actually open and sees its exceptions. Because the handler is async void, an exception that escapes it would probably go to the dispatcher unhandled. So I'll wrap the call in try/catch and log the message at "ERROR" level through LogMessage. That also puts the failure in ConsoleOutput, where the user will see it.

In the log path, ConsoleOutput trims only one entry when Count > 1000. That is enough only if nothing else ever adds entries, and separators are probably inserted somewhere outside this method. Changing the check to a while loop brings the list back to 1000 however far it has grown.

Tests should check three things. A failing ShowHtmlReportFromFile should produce a logged error line instead of being swallowed. The handler should wait for the report call to complete. After extra entries are inserted, the console list should hold exactly 1000.